The fighting code on the host calls its client RPCs and sets its synced tank stats by names that no declared member carries. Examples are the CallRpc-prefixed calls on player and enemy handlers, and the Network-prefixed fields on the movement and aim components. Those calls need to go through the names the handlers actually declare. The game should build cleanly and behave as intended: stage info, lives, enemy counts, pausing, restarts, game-over panels and tank upgrades must still reach both host and client in a networked match.

Today the host-side game flow does all its client notification through calls such as player1.CallRpcUpdatePlayerLifeShow, player2.CallRpcPauseGame, player1.CallRpcShowGameOverPanel and player1.CallRpcEnemyFire. The enemy spawner does the same with e.CallRpcPushed, CallRpcPause, CallRpcContinue, CallRpcBorn and CallRpcDestroyedByBomb. The player handler, though, declares its RPCs as RpcPause, RpcContinue and so on, and some of them are overrides. On the tank side, grade changes write movement.NetworkrotateSpeed and aimAndFire.NetworkreloadTime, while the components' fields are rotateSpeed, reloadTime, canControl and similar. It is unclear where the prefixed names come from. They probably do not match anything declared in the source, and that is what keeps the code from building or makes it depend on members it shouldn't.

The fix is to call each RPC by its declared name: RpcUpdateStageName, RpcUpdatePlayerLifeShow, RpcUpdateEnemyCount, RpcLifeUseUp, RpcBorn, RpcRestartGame, RpcPauseGame, RpcContinueGame, RpcPause, RpcContinue, RpcShowGameOverPanel, RpcStartScene, RpcEnemyFire, RpcSetPlayer2, RpcPlayer2Reconnect, and the camera and treasure RPCs. The tank stat writes should assign the plain fields. I expect the networking layer to turn a server-side call to a client-RPC method into a broadcast, and to treat assignment to a synced field as a change to replicate. That needs a quick check against how the handlers mark those members. I prefer this to adding hand-written CallRpc wrappers, which would only duplicate what the RPC attribute already provides and would have to be kept in sync with every new RPC.

The routing itself stays as it is. Messages that both clients must see still go through player1's object, and the existing comments rely on that: life changes, enemy counts, treasure placement and the game-over panel. Messages meant only for the second player still go through player2, such as restart, pause and continue of the game, reconnect and set-player-2. The player2 calls for restart, pause and continue of the game, reconnect and StopControl/RevertControl keep their null guards. RebornPlayer still checks that the player didn't leave during the delay before calling RpcBorn. I keep all of that unchanged and only rename the call targets.

The same rename has to happen everywhere these names appear, not only in the fighting manager. The enemy spawner needs it, including the branch that replays the pause state for late spawns and the failed-spawn check that pushes the tank back to the pool. The player handler's own calls to RpcSetShield, RpcContinue, RpcPause and RpcUpgradeEffect need it too, as do its RpcPause and RpcContinue bodies that toggle canControl. The shield treasure's Taken and the treasure spawner's RpcSetTreasure call need it as well. I should search the whole project for any remaining CallRpc or Network-prefixed usages.

One edge case is the host calling its own override of RpcPause directly, for example when a player is destroyed. That should still run locally on the host and also reach the other client. Otherwise the host's tank would keep moving after death. The other edge case is SetGrade. It recurses downward, so grade 3 first applies grade 1 and then grade 2 before overriding. Every level's assignments must go through the same field path so that none of the stats is skipped in replication.

A test should run a host with a connected second player and check several things. The client's life display and enemy count update when an enemy dies or a life is gained. Pause and continue freeze and release both tanks on both sides. A restart reloads the client. The game-over panel shows on both with the right next-stage state. An upgraded tank's speed and reload values match on the client.